The partial class in WebWidgets that implements IIfBranch and IObjectWithWidgets no longer builds. Its collection-loading code reads and replaces `_childWidgets`, but this part of the class does not declare that field. `ObjectKey` and `DebugExtensions` also no longer resolve to a single type from this file. The sibling widget and aggregate classes in the same model are being fixed the same way. This class needs to compile again, and its behaviour must not change. Metadata creation should still leave key choice to the factory, and the debug checks made before loading must still run.

Today the class uses `_childWidgets` in several places. It asserts that the field is read-only before loading, or, when the CollectionsContainingSystemObjectAreNotReadOnly feature is on, that the collection index may contain system objects. It replaces an empty placeholder with a sequence sized for the loaded count. It also asserts that every widget already present comes from the system structure. None of this works unless the field is declared somewhere the compiler can see, and this part of the class does not declare it. The sibling classes are gaining their own backing fields, such as `_childWidgets` and `_extendedProperties` in AbstractCell and ReferenceEmailLink. That suggests each partial class is now expected to own its storage. So I will declare `_childWidgets` here as an `ISSSequence<AbstractTopLevelWidget>`, which matches the element type the rest of the class works with.

The bare names `ObjectKey` and `DebugExtensions` fail for a different reason. Inside `ServiceStudio.Model`, with the current usings, they probably either do not resolve or resolve to more than one type. I could add `using BridaNia.RuntimeCommon;`, as some sibling files do. Here, though, I prefer `global::BridaNia.ObjectKeys.ObjectKey` and `global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`. The global prefix avoids a name in `ServiceStudio.Model` taking over the lookup, and it keeps the fix to the lines that need it. I am also adding the static using for `BridaNia.Model.Enumerations.CultureExtensions`, which the sibling files add as well. Something else in this file probably depends on it, and I still need to check what.

The behaviour must stay exactly the same. `CreateMetadata<T>` must still pass a default key so the factory picks it. The three `MustBeTrue` checks must keep their conditions, including the `||` branch behind the feature flag. The sizing rule must still add the system widgets already present on top of the loaded capacity. For example, a capacity of 5 with 2 system widgets still gives a sequence sized for 7.

Beyond a clean build, a test should load this branch type in two cases: with an empty read-only placeholder, and with system-structure widgets already present. It should check that the system widgets stay first and that the sequence size is right. It should also check that metadata created through the widget interface gets a key chosen by the factory.